When a screen fades out, nothing tells the caller that the fade has finished. Other code therefore cannot start the next step, such as a scene change, exactly when the screen goes dark. Callers should be able to ask for a notification on the same object once the fade-out completes.

Right now the fader only tracks a countdown. FadeOut sets timer to period and clears isFadeIn, Update subtracts Time.deltaTime each frame, and OnGUI draws the texture from those values. Nothing fires when the timer runs out, so a caller has to keep its own timer that matches the fade period, and the two can drift apart.

I want FadeOut to take an optional method name and store it. In Update, once the timer is at or below zero and a name is stored, I call SendMessage with it and then clear it so it fires only once. SendMessage fits because the fader is attached to the caller's GameObject through Attach, and it fits the message-style hooks like OnActivate used elsewhere. A C# event or a delegate would be another option. Making the parameter default to null keeps existing FadeOut callers working.

There are edge cases. If FadeIn is called partway through, it leaves the stored name in place, so the message still fires. Calling FadeOut again replaces the name. SendMessage requires a receiver by default, so a misspelled name will produce an error. A test should check that the message fires exactly once after the period ends, and never when no name is given.